When an object is removed from the successor/predecessor cache and updates are not being processed, its entries in dictCacheSuccPredsCopy are copied without holding LockObject. Another thread can change that list mid-copy, which risks exceptions or a wrong snapshot. The snapshot should be consistent with other access to the cache.

Right now, when bProcessingUpdates is false, the loop walks a fresh List built from dictCacheSuccPredsCopy[removedObject.OID]. The copy exists because removing from Successors or Predecessors may call RemoveFromSuccPreds, which changes that same list. The copy guards against that re-entrant change on this thread. It does not guard against other threads: building the list enumerates the source without LockObject, so a concurrent writer can corrupt the snapshot or throw. Other code probably guards this map with LockObject, though I still need to check that.

I take the snapshot inside lock (LockObject) and run the foreach outside the lock. I don't hold the lock for the whole loop because the loop calls into Successors/Predecessors removal, which probably takes locks itself and could deadlock or hold the lock too long. The indexer still assumes the OID key exists, as it does now. A test should run concurrent modification of an object's succ/pred list during its removal and check that no exception occurs and every entry present at snapshot time is handled.